When a user picks a Branelor device as the position source, the app does not reliably show a confirmation toast once it connects. This includes the case where it first disconnects an old source and then reconnects. If the connection fails, nothing is surfaced through the selector's failure path either. Users should see a toast on a successful connection they chose, and failures should be reported.

Right now, when the user selects a device, the selector sets branelorPositionSource.Device and calls Connect(). The connection-state handler then reacts. On failure it logs the error, clears _displayToast and _queue_reconnect_device, and stops there. On Connected it presumably uses _displayToast to decide whether to show a toast. Nothing on the direct-connect path or the queued-reconnect path (the Disconnected branch that applies _queue_reconnect_device) sets _displayToast to true. So whether the toast appears depends on stale state.

I'll set _displayToast = true right before each user-initiated Connect(), in both the direct path and the deferred reconnect after disconnect. That keeps automatic reconnects silent while confirming the choices the user actually made. On the failure state I'll also call OnFail() so callers learn the attempt failed. I need to check that OnFail is defined, or that it is added alongside this work. A test should check three things: a toast appears once after a selected device connects, a toast appears after a queued reconnect, and a failed connect invokes OnFail and leaves _displayToast false.